Voucher queries for users who fall outside the recognized branch cases, such as a head-office user with no granted branches, currently apply no branch filter and return every voucher. Such users should see no vouchers at all, so visibility stays tied to what they are granted.

The branch-filter code builds `paramsString` as an if/else-if chain over `currentBranchNo` and `grantbranch`. The head-office branch only fires when `currentBranchNo == "0000"` and `grantbranch` is non-empty. It then appends a clause that excludes vouchers whose `t_fm_charge_master.branch_no` belongs to a sub-branch (`branch_header != '0000'`) or to a trade type '1' branch. When none of the conditions match, such as head office with an empty `grantbranch`, nothing is appended and the query runs unfiltered. The existing comment even notes that an empty grantbranch adds no filter, and that is exactly the leak.

I'll add a final else that appends " AND 1=2". That keeps the chain's existing cases unchanged and turns every unmatched case into an empty result. I'm not inventing a special rule only for the empty-grant case, because any other user who slips through should also see nothing. I'll update the comment so it says the else returns no rows.

A test should check that a head-office user with an empty grantbranch gets zero rows. It should also check that users who match the earlier conditions get the same results as before.